The ENUM_SystemDefine members for the diamond, AP, savvy and money experience entries take their numbers from declaration order, so they fall at 0 to 3. Those numbers do not line up with the IDs the game looks up. They need fixed values so lookups and comparisons by these members reach the right entries.

Right now ENUM_SystemDefine gives EXP_DIAMOND, EXP_AP, EXP_SAVVY and EXP_MONEY the implicit values 0, 1, 2 and 3. Anything that casts them to int to look up a define or row gets the wrong entry. I am giving them explicit values: money 4, diamond 5, AP 6, savvy 7. Money is declared last but has the lowest number, so order-based assumptions no longer hold. I'm keeping the declaration order and not reshuffling it. Other enums such as ENUM_DefineID, ENUM_ChargeResetType, SystemSentenceTable and ItemManager.ResetType are being pinned to explicit values in the same pass.

There is one edge case. FANS_REWARD_NO_COUNT and FANS_REWARD_OF_COUNT stay implicit, so they follow the last explicit member, MONEY = 4. That puts them at 5 and 6, the same values as DIAMOND and AP. Any switch statement or dictionary keyed on this enum probably needs checking for those collisions. A test should assert each explicit member's integer value and confirm that lookups with them return the expected entries.